The account/photo page code still leans on the UnityScript and Boo runtime helper libraries for null checks, for enumerating a Transform's children while clearing rows, and for building object names such as "new1", "treatment1" or "schedule3". Those libraries are no longer something we want to ship or depend on, and the page should build without them. The page must behave exactly as it does now: the same early exits on missing data, the same row clearing and rebuilding, the same child names and lookups, and the same weekday and counter text.

Today the workout navigation, trailer loading and profile layout coroutines guard every optional JSON field in their if conditions with Boo.Lang.Runtime.RuntimeServices.EqualityOperator(x, null), or its negation. They clear order, cart and workout-history rows by getting an enumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator on a Transform, destroying each child, and calling UnityRuntimeServices.Update after each one. Sibling partial files of AccountPhotoPage do the same for news, treatment and schedule rows, and also build names with RuntimeServices.op_Addition. None of this needs a dynamic runtime. Every operand has a static type, so plain C# says the same thing.

For the null checks I use == null and != null directly. The operands are Owner.node.workouts, Owner.node.cart, Owner.node.orders and the results of GetField, which are JSON nodes and not UnityEngine.Object, so Unity's overloaded null semantics do not come into it. I should still check whether the JSON node type defines its own operator ==, because that would change what == null means. If it does not, this is a plain reference comparison, which is what the helper did for these inputs. The existing ?. and ?? uses stay as they are, so a missing "workout" or "cart" field still gives a width of 0.

For clearing rows, Transform implements IEnumerable, so transform.GetEnumerator() gives the same child sequence. The Update call only matters when a loop variable of a value type is written back into a collection. Transform is a reference type and nothing is reassigned, so I drop it rather than replace it. Calling Destroy inside the loop stays correct because destruction is deferred to the end of the frame, as the comments already say, so no child is skipped. In the news file I also remove the Coerce fallback and cast Current to Transform directly, since a Transform's children are always Transforms.

String building needs the most care. Writing "new" + NewsIndex + 1 would concatenate left to right and give "new01". So the arithmetic has to stay in parentheses, as in "new" + (NewsIndex + 1), "treatment" + (i + 1) and "schedule" + (i + 1). The lookup path "new" + (NewsIndex + 1) + "/img/newImg" has to match the name assigned when the item is built. The open routine that walks "schedule1" through "scheduleN" depends on the same names. DayOfWeek + string.Empty gives the enum name, which is what weekStringToShort expects, and the "0 0" formatted counter keeps its " / " separator.

Other places need the same treatment: the using directives for UnityScript.Lang and Boo.Lang.Runtime in each partial file, and any remaining call sites in files I have not touched yet. One sibling file still imports Boo.Lang itself. That probably backs a collection type, so I leave it in place and look at it separately rather than widen this change.

A test should pin down several behaviours. With a null workouts node or a missing "workout" field, navigation returns before touching any buttons. Stepping right past the last day wraps to 0, and stepping left from 0 goes to Count - 1. A null workouts node still shows the noInternet popup, while a missing trailer ends quietly. Loading the profile twice leaves no duplicate order, cart or history rows. Generated names are "new1", "treatment1" and "schedule3" and can be found again by Find. The weekday label shows the short form of the date's actual day.